When the workbench window is closed, its system tray icon is not disposed. The icon is left for its finalizer to clean up, and until that runs it holds up the program's exit. Closing the window should remove its tray icon right away.

The form's Dispose(bool) override already disposes some owned components explicitly when disposing is true, such as cmenuQuickViewFolder. The NotifyIcon held in the private sysTray field gets no such treatment. It probably was not created through the designer's components container, so nothing disposes it when the form closes. It then lingers until finalization and keeps the process from exiting. The fix that matches the existing pattern is a null-guarded sysTray.Dispose() in the same disposing block, before base.Dispose. Rewiring the icon into a components container would also work, but it is a bigger change to how the field is built. Disposing it alongside the context menu keeps things consistent, and the null check covers a form torn down before the icon exists.

A test should show a workbench, hook the tray icon's Disposed event, close the form, and assert that the event fired. Since sysTray is private, the test reaches it through reflection with NonPublic and Instance binding flags. It relies on Close on a shown form leading to Dispose.